The privilege-display null checks in the sub-product helper cast PrivilegeDisplay to object before comparing it to null. The cast and the comment explaining it are clutter. They make two simple checks harder to read. The checks should be written as plain null comparisons, and the returned results must not change.

Right now GetSubProductPrivilegeDisplay compares (object)subProduct.PrivilegeDisplay with null. The mapping that builds sub-product entries from the dictionary pairs does the same with (object)pair.Value.PrivilegeDisplay. The comment says the cast forces a reference null check and bypasses any == operator the config type may define. I still need to confirm that PrivilegeDisplayConfig has no overloaded == or != operator. If it has none, the cast changes nothing, and plain comparisons read better. If it does define one, dropping the cast would send null checks through custom logic, so I must check that before going ahead.

In both places the behavior should stay the same. A missing sub-product or a null PrivilegeDisplay gives a fresh PrivilegeDisplayConfig, and otherwise the result is Clone(). The comment goes away because it describes only the cast. A test should pin down both branches in both places. A null PrivilegeDisplay should give a new default instance. A non-null one should give a clone that is a distinct reference from the stored config.